When a parameter object is pointed at a different parameter number or port, or its device context changes, it sets up the new binding without releasing the old one. That can leave stale registrations or resources behind. Rebinding should cleanly replace the previous binding.

Today the two setters that change the parameter number, one of which also takes a port, build a fresh m_parameterID and call Initialize(). DeviceContextSet() also calls Initialize() again when m_parameterID.Number is greater than 0. None of these paths tears down what the earlier Initialize() set up. Whatever Initialize() acquires (probably a subscription, handle or cache tied to the old ID or context) is either leaked or left pointing at the old target. The object's own Uninitialize() is the counterpart, so the fix is to call it before re-initializing.

In the setters I call Uninitialize() only after the nParameterNumber < 1 check. That way a rejected number still returns false and leaves the current binding intact. I still need to confirm that Uninitialize() is safe on an object that was never initialized, or that was already uninitialized, because the setters can run on a fresh instance. A test should rebind an initialized parameter to a new number, port or context, then check that the old binding is released and only the new one stays active. It should also check that an invalid number does nothing.